The save and load methods across ProvisioningLib open a StreamWriter or StreamReader and close it only on the success path. If writing, reading or XML conversion throws, the file handle stays open until finalization and can keep the file locked. Every stream should be released on every path.

In this class's save method, the writer is created and written with this.ToXML(). It is closed only when that call succeeds. The load method is the same: ReadToEnd then Close. Any exception jumps straight to the catch, which logs at Info and returns false. The stream is never closed, so the handle lingers until the GC finalizes it. A quick retry on the same file can fail with a sharing violation. The same pattern repeats in the other ProvisioningLib classes, so I'm fixing all of them together.

I'll use a using declaration rather than wrapping each body in a using block or try/finally. It changes only one line per method and keeps the existing try/catch shape. The explicit Close calls can stay, because disposing an already closed stream does nothing. For loads, disposal now happens at the end of the try block, after FromXML and Set, which is harmless since Close has already run. Using declarations need C# 8, so I still need to check the project's language version. A test should force ToXML or parsing to fail, then confirm the file can be reopened or deleted right away.